The Outlook add-in cannot yet set up an online meeting from the integration service. When someone creates a meeting, the add-in should be able to ask the service to create a conference on the PBX and bring back its details and dial-in numbers. For the channel-based products, it should ask for a channel instead. Where the PBX has no conference API, or no answer arrives in reasonable time, the add-in should say so clearly rather than hang or fail silently. This lets users add joinable meeting details straight from Outlook.

Today ServiceManager only sends messages to the service over its link and reads back what it answers. Model.GetUserData already gives me the user's host and language, and an IsConferenceApiSupported flag set when the service lists "httprequest" among its features. The manager also seems to have HasHttpResponse and GetHttpResponse for answers filed under a request id; I still need to check that they behave as I expect. What is missing is any way to turn a meeting request from the add-in into a conference, and to get an answer back to the caller.

The PBX is reached only through the service. I send it a RequestPostConference carrying a URL, method, headers, timeout and body, and it replies with an httpresponse under the same id. For the collaboration product, the caller needs a result, so the call has to be synchronous. I will send, then poll every 100 ms up to HTTP_RESPONSE_TIMEOUT_MS (10000), and deserialize into the expected response type. The same value divided by 1000 goes to the service as its own timeout in seconds, so both sides give up at about the same time. A generic SendForHttpResponse<T> keeps the wait and parse in one place, so the conference call and the dial-in call share it. It returns null when nothing arrives and also when the answer cannot be parsed, logging each case.

The error rules live in the returned ConferenceResponse_Collaboration, which always carries the request's Id and the user's Language. The error is "not_supported" when the flag is off, and then nothing is sent. It is "timeout" when the helper returns null, and otherwise it is the service's status when that status is not "success". Only after a successful conference do I ask for the dial-in numbers. A missing or failed dial-in answer does not spoil the conference; it just leaves an empty dictionary. Both waits are up to ten seconds each, so a slow PBX can hold the caller for about twenty. I still need to check which thread the ribbon calls this from.

For the channel-based products (x-bees, collaboration7, x-hoppers, picked through the new App field in user data and the checks on ThisAddIn), nothing waits for an answer. Rather than add another message class, I build the usual RequestPostConference and convert it to a JObject. I then set url, method and timeout, and replace body with the serialized ConferenceRequest_Xbees. That way the body is not limited to the collaboration conference type, and I send the text with SendText.

Elsewhere, the user-data notification must carry "app" into the model so the add-in can choose a path. The ribbon code, which I have not written yet, must call the right method and show the error strings.

A test should check several things. When the flag is off, the result is "not_supported" and no message is sent. With no reply, the result is "timeout" after the wait. A non-success status is passed through as the error. A missing dial-in answer gives an empty dictionary while the conference is kept. Id and Language are copied into the result, and URLs are built from the host. For the channel request, the sent JSON should hold the POST method, a timeout of 10 and the request itself as its body.